Two places decide whether an uploaded file is a PDF or a bare XML invoice: extracting a ZUGFeRD invoice and validating one. Each repeats its own copy of the header sniffing, including the byte-order-mark and whitespace handling. The copies can easily drift apart, so one path might accept XML that the other rejects. I want a single shared definition for both, with the current results unchanged.

Today `ExtractZugferdInvoice` decodes the first `Math.Min(5, length)` bytes as UTF-8, trims a leading `\uFEFF`, spaces, tabs, CR and LF, and returns the input unchanged if what is left starts with "<". `ValidateZugferd` decodes the same five bytes into `fileExtension`. It tests for "%PDF-" on the untrimmed text and applies the same trim only in its "<" branch. The logic is duplicated in two expressions. I'll move the decode-and-trim into one private static helper with a short comment, and have both methods call it.

The only real behavioural question is whether trimming before the "%PDF-" test changes anything. It shouldn't. Only five bytes are decoded, so any leading BOM or whitespace that gets trimmed leaves fewer than five characters, and "%PDF-" could not have matched the untrimmed text either. A clean "%PDF-" header is untouched by the trim. Inputs shorter than five bytes stay bounded by `Math.Min`. An empty array yields an empty string, and `ValidateZugferd` rejects that earlier anyway.

Tests should pin the routing:
- a normal PDF goes to extraction
- XML with and without a UTF-8 BOM, and with a leading newline or space, is passed through as-is
- a tiny non-matching input gives a null `zugferdFile`

The PDFium path change elsewhere is unrelated to this refactor.